The layout and page code is full of redundant casts and one-use temporaries. These include casting tap event args that are probably already TappedEventArgs, and storing a new date view in a variable only to add it. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In SwipeDateLayout, the Tapped handler casts its event args to TappedEventArgs with an "as" before calling GetPosition. The handler's argument is probably already typed as TappedEventArgs, so the cast only adds noise. A null-conditional call on the argument itself keeps the same guard, so a null argument still skips LocatedTappedRecognizerOnTapped. The cell-filling loop builds a DateInfoView into a local named dv and then adds it to Children. Inlining that construction into the Add call yields the same child. I need to confirm the handler's parameter type before dropping the cast; if it were plain EventArgs, the change would not compile.

The same patterns appear elsewhere. SwipeWeekLayout has a similar loop. SplitView upcasts to BindableObject, Layout, IView and object, and those casts can go wherever the static type already fits. The SetView path probably relies on the view's type being constrained so it can be used directly as a View and an IWrappedView; that still needs a check. No test should notice a difference. The existing tap-position and layout behaviour is what must stay intact.